The old-log cleanup loop in TinyCommandClient is hard to read. Its loop variable is called as if it held a directory, but it holds a log file path. The day-difference variable has an opaque name. Anyone touching the retention logic can easily misread what is being deleted. Rename these for clarity, leaving the cleanup behaviour exactly as it is.

The cleanup routine takes every "*.log" entry from m_strLogFileDir and walks them with a variable named strDir. It takes the creation date, compares dates without the time of day, and stores the day count in iret. When that count is at least 7, it clears the read-only flag and deletes the file. The name strDir suggests a directory, which fits poorly with File.GetAttributes and File.Delete. The name iret reads like a return code rather than an age in days. I'll rename them to strLogFile and nDays, which say what they are.

This is a pure rename, so every use has to change together. That covers the GetCreationTime call, both parts of the condition, GetAttributes, SetAttributes and Delete. The logic must not change. I'll keep Directory.GetCreationTime and the redundant "0 <= nDays" test as they are, even though they look odd. Changing them would go beyond a rename, and that belongs in its own change if wanted. Nothing outside this method should reference these locals. For tests, a file created seven or more days ago should still be deleted, including when it is read-only, and a newer file should be kept.